The logging helper and its neighbouring helper classes are littered with misspellings and unclear names. There is a region titled "Public Methooods", another "Public Overriden Function", and a `FileInfo` variable called `logSize`. The public string-to-LogLevel conversion is named `FromLogLevelToString`, which says the opposite of what it does. Callers are misled and readers have to guess intent. I want the spelling fixed and names that describe what things are or do, across the helpers, with no change in behaviour.

The method that parses a string into a `LogLevel` takes a string and returns a `LogLevel`, yet it is called `FromLogLevelToString`. Anyone scanning for a converter would reach for the wrong direction. I rename it `FromStringToLogLevel`. Because it is public and static, every call site has to be updated along with it. I still need to search the project for callers, probably in config loading, and fix them. External consumers of the library, if there are any, also break on the rename. I accept that rather than keep an obsolete alias, since the old name is actively misleading.

In the log archiving path, `logSize` holds a `FileInfo`, not a size. Its `Length`, `DirectoryName` and `Name` are all read from it, so `logFileInfo` is the honest name. The size check against `_sizeLimitInMB`, the timestamped temp directory, the move and the zip call stay exactly as they are. The region headers only get their spelling corrected.

The same sweep covers the sibling helpers. `drivers`/`driver` become `drives`/`drive` when enumerating `DriveInfo`. The call to `IsNPathToEscape` becomes `IsNtPathToEscape` to match `NormalizeNtPath`, and that method's declaration has to be renamed too. Other renames are `defaltValue`, `indexOfename`/`ename`, `configureFile`, `levelName` and `l`, plus a redundant alias in the JSON merge. None of these alter logic. Existing tests should pass unchanged once call sites compile. A useful test would pin `FromStringToLogLevel` mapping names and single letters case-insensitively, with null, empty and unknown input falling back to Info.